ProLock issue and return for grouped bins round the quantity down to whole groups. Taking or returning less than a bin's default quantity opens no door, and a return of a part group is aimed at the wrong slots. The quantity check is also backwards: ungrouped bins let the user choose the quantity, while grouped bins allow it only with SmartLockers on. A part quantity should open one whole group. Grouped bins should let the user choose, and ungrouped bins should allow it only with SmartLockers. The smart-locker take and return paths have the same part-quantity problem.

In the ProLock issue path, `actualNumberToOpen` is `quantity/itemsPerLocker`, using `itemsPerLocker` from the bin's `EffectiveDefaultQty`. Because this is integer division, issuing 1 from a bin with a default of 2 gives zero groups and opens nothing. The return path has the same flaw: the slot offset subtracts `quantity/itemsPerLocker` from `Grouped`, so a part return lands one group too far back. `UserChoosesIssueQuantity` returns true when the bin name has no 'g' or 'G', which is the reverse of what is wanted. The smart-locker take and return use the same floor division. The return also sets `repeat` to the raw `returnQuantity`, not a count of doors.

I will round up with `(quantity + itemsPerLocker - 1)/itemsPerLocker` everywhere. That way a part quantity counts as one whole group, and an exact multiple gives the same count as before. In the ProLock return I will compute `actualNumberToOpen` once and use it both for the slot offset and for how many groups open, so the two cannot disagree. It is still multiplied by `Joined` afterwards. Floor division can make `stations_per_locker` come out as zero when the current count stands in for capacity, so I will clamp it to at least 1 with `Math.Max`. The existing caps stay in place: `repeat` is limited by the doors left or the empty lockers, and the locker is never moved back past the bin's first one. The quantity-choice check becomes "contains 'g' or 'G', or SmartLockers is on".

The tests should pin down three things. A part issue on a grouped bin opens one joined group of doors. A full return and then a part return on a 2G3 bin open four and then two doors. The choice check gives false for an ungrouped bin without SmartLockers, true for a grouped one, and true for an ungrouped one with SmartLockers.